Two gaps need regression tests. When a settings document that holds a list with a null entry is saved to XML and read back, the empty slot should be skipped rather than breaking the round trip. The scheduler's periodic check should count repeat periods from the configured start time, not from some other origin. Both cases need to be pinned down so they stay fixed.

The XML round-trip test builds a Doc with a Squares list holding one Square labelled "q" of size 1, writes it to a temp file and reads it back. It already puts a null into the Shapes array but never a null list element. I'll add a null to Squares ahead of the real item. The write should leave that slot out, so the existing checks on Squares, which probably expect a single "q" entry, cover it. The serializer may still need to skip nulls while walking a list. I'll check that before relying on the test.

In the scheduler test, sp already fires at 10:00:01 once SecondsOffset is 1. I'll then set StartTime to 8:20 and EveryTime to 30 minutes and expect a hit at 8:50:01, one period after the start. If periods were counted from midnight, 8:50 would not fall on a 30-minute boundary. That case would probably fail today, so it shows whether IsTimeToSchedule measures from StartTime. The EnabledDays check that follows, using Tuesday against a Monday date, must still return false.